When two Fluffy Body Aces sit in a player's tableau at the start of a round, the round-start effects can go wrong. The second Ace can try to raise a card that the first Ace already replaced, or one that has left the hand. Both Aces should act cleanly. A card raised by the first should not be raised again, no card should go above Uncommon, and the hand should stay at its normal size. A regression test should cover this.

In BodyAce's raise loop, each candidate in possibleCards that passes the Calc.Chance roll is looked up with SortedHand.IndexOfValue on Player 1's state. The result goes straight into GetValueAtIndex through GetValueOrDefault, and then into a Find on UIHand.Hand. If an earlier Ace has already swapped that card for a raised one, the lookup fails. A null index quietly becomes 0, and a negative index reaches GetValueAtIndex directly. Either way the effect works on the wrong card or fails. My fix is to skip the candidate when the index is null or below zero. The card is gone, so there is nothing left to raise.

I prefer the skip to re-resolving the card some other way. Re-resolving would let one card be raised twice, which is the outcome we don't want.

For the test I put the same initialized Fluffy BodyAce into the tableau twice and seed Calc.Random with 1 so the chance rolls repeat. Then I invoke the RoundStart Instant effect stack. The test asserts that every hand card, cast to NumberCard, is at most Uncommon, and that UIHand.Hand holds 8 entries. Afterwards it clears the tableau so the later Ego cases aren't affected. The existing Ego Queen case matched the redrawn card by Rank 7 and Spirit. That match could probably also hit a card the new setup leaves in the hand. I give the won card a distinctive Value of 20 and match on Value plus Uncommon rarity instead.